The clear-modifier editor's toggle properties (fill, alignments, font settings, colors, borders, formats, margin, size) send their edits through the shared ChangeCommand helper of the modifier base view model. That helper is being used for many value types now, not only booleans. Other modifier editors need it to carry margins, chart styles, merge modes and plot definitions. The clear editor has to keep building and behaving exactly as before. Each checkbox must still produce a new modifier with only that one flag changed, so clearing styles keeps working while the other editors are added.

Today the constructor wraps each aspect's flag in a BoolPropertyEditVM inside a DefaultPropertyEditVM<bool>. It assigns SetValueCommand from this.ChangeCommand with an untyped lambda (m, v) that calls the matching WithClear… method, such as WithClearFill, WithClearMargin or WithClearSize. The calls rely on the helper working out the value type by itself, and nothing at the call site says v is a bool.

The new editors all want the same helper with a value type of their own. The margin editor passes a ModableValue<Thickness>, the style and merge editors pass enums, and the chart editor passes an IPlotDefinition and a NumberFormatSettingsContainer. Those call sites all spell the value type out, as in ChangeCommand<MergeMode>, so the helper is probably generic in the value type. With an untyped lambda like (m, v) => m.WithClearFill(v), C# cannot infer a type parameter that appears only as a lambda parameter type. I expect these seventeen call sites to stop compiling once the helper has that shape. I still need to check the helper's exact signature to be sure there is no other overload that would now be chosen instead.

The smallest fix is to give the type argument explicitly, ChangeCommand<bool>, at every call. That matches the style of the new editors. I could instead write typed lambda parameters, but that means repeating the modifier type in every lambda, which is noisier. The base class already knows the modifier type. I could also keep a bool-only overload next to the generic one, but that keeps two paths for the same thing, and the point is one helper for all value types. Nothing about what each lambda does changes; only the value type is stated.

Edge cases are few. The modifier parameter m should still be typed by the base class, so the WithClear… calls resolve as before. Each of those methods takes a bool, so ChangeCommand<bool> lines up with DefaultPropertyEditVM<bool>. If some property later wraps a different value, the explicit argument makes the mismatch show at compile time rather than through a surprising inference. The comment near SizeProperty still holds. Any aspect added to ClearModifier needs a property here, a line in UpdateFromModifier, and a public property. A new property should follow the same explicit form.

I also need to look at any other existing modifier editors that call ChangeCommand without a type argument. If the helper's shape changes, they will break the same way. They should get the same treatment, most likely in the same pass as this one.

A test should build the clear-modifier view model from a modifier with known flags. It should run each property's SetValueCommand with true and then false, and check that the resulting modifier differs from the input only in that one flag. Running this for every aspect, including Margin and Size at the end of the list, pins down that no lambda was pointed at the wrong With method while the calls were being touched. A test that only the build succeeds would not catch that.